A building's energy connection status goes stale. It is only written on updates where the energy map has changed. If the flag is changed by anything else in between, it stays wrong until the next energy map change. The building should report whether it can reach the command center on every update, while still doing the reachability search only when the map changes.

Right now, in this update path, EnergyConnected is assigned only inside the block guarded by FogOfWarSystem.Current.NEnergyMapChanges > EnergyMapChangesVersion. That block records the version into EnergyMapChangesVersion (from rc) and stores the result of CanReachCommandCenter(this.Cell) straight into EnergyConnected. On every other update the property is left alone. If some other code resets or overrides EnergyConnected, which probably happens and still needs a look, the building shows the wrong state until the next map change.

I want to keep the expensive search tied to the version check, so I don't want to call CanReachCommandCenter every tick. Instead I'll cache the search result in a private _CanReachCommandCenter field and assign EnergyConnected from it on every pass through this branch. The field starts false, but the first pass should refresh it if the map version has already moved past the building's stored version. A test should check that EnergyConnected is restored on a following update with no map change after something else clears it.